The checked list view's context menu handler still talks to the command bar manager and the add-in host through short, unclear member names. Those names say nothing about what each call does, and they no longer line up with the descriptive names the rest of the add-in now uses for the same operations. The handler should use the same readable API as its neighbours, such as the toolbar manager, which already reports errors through ShowException. The menu must keep behaving exactly as today: the same three entries, grouping, enabling and error reporting.

Today the handler builds its popup with _commandBar.GetButtons().a(...), takes captions from _host.n, groups entries with Definitions.CommandGroup.b and .a, listens to _commandBar.ButtonClick, toggles "Check only this item" through GetButtons()(id).SetEnabled, and reports mouse-up failures with _host.a. None of these names says what it does. The other classes around it now call the host and bars by descriptive names, for example ShowException in ToolbarManager. So this file is left behind: it is hard to read, and probably won't compile against the renamed members.

I'll move it onto the descriptive surface. Entries are created with Buttons.CreateEntry, captions come from GetString, and the click handler listens to ButtonInvoked. Enabling becomes a plain assignment to the Enabled property of Buttons("ID_CHECK_ONLY_THIS_ITEM"), and errors go to ShowException. I considered keeping the old calls behind small wrapper methods. That would keep two vocabularies alive, and the Handles clause would still have to change if the event is renamed. Switching the calls directly is simpler.

The risky part is the group values. Today the first two entries pass CommandGroup.b and the third passes CommandGroup.a. I read b as BeginGroup and a as None, but I still need to confirm that against the enum so the separators land where they do now. The command ID strings must stay exactly the same, because the Select Case in CommandBar_ButtonClick and the lookup in ListView_MouseUp both depend on them. The enable and disable branches keep the same condition, GetFirstSelectedItem returning Nothing. The Catch block still passes an empty second argument.

Other places that use the command bar manager probably need the same renames, and I'll search for them. A test should open the context menu with and without a selected item and check that "Check only this item" is disabled only when nothing is selected. It should check that each entry runs CheckAll, UncheckAll or check-only-this, and that separators appear where they do now. It should also force an exception in the mouse-up path and confirm the host shows it instead of it escaping the handler.